When sending log messages over the network, a failed send is silently ignored. After each batch the logger resets its error count and raises the "logging recovered" notification even when sends actually failed. Failures should be counted, and recovery reported only after a batch goes out cleanly.

In the text-file sending path, the loop over messagesToSend calls Send for each remote address and ignores its result. Once the queue is drained, numLoggingErrors is set to 0 unconditionally. If raisedLogFailingEvent is true, the LogFailingEvent region runs and probably signals that logging works again. So an unreachable remote still looks healthy, and the failure/recovery state flips for the wrong reasons. Send apparently returns a bool, and that return value is the signal to use.

I'll check Send's result. On false, I increment numLoggingErrors and set a local sendFailed flag declared before the loop. Only when nothing failed do I reset the counter and enter the recovery block. A per-batch flag fits better than reading numLoggingErrors, because the counter may already be nonzero from earlier batches. Messages are still removed from the queue after a failed send, so nothing is retried; I keep that as is. It still needs a look whether the raising of the failing event, probably based on the error count, trips at the right point. A test should make Send fail and then assert that the count grows and that no recovery event fires. Once sends succeed, the count should reset and the event should fire.